The profile definition classes (Ifc2x3 and Ifc4 instances) do not keep their own profile type. The getters and setters depend on an inherited ProfileType field that the classes do not reliably provide, so the code fails to build or does not hold the value. Each instance should store and return its profile type itself.

Right now getProfileType returns base.ProfileType, and setProfileType writes to a ProfileType that a doc comment says is inherited. These Instance classes derive from InternalAccessClass or similar bases, and I can't count on a ProfileType member being there. Where it is missing the code doesn't compile. Where some other member matches, the value ends up outside the profile object. Every other attribute here, such as ProfileName, Radius and CentreOfGravityInY, is a protected internal field on the Instance itself. So ProfileType should follow the same pattern and not lean on the base.

I'll declare a protected internal ProfileType field typed as IfcProfileTypeEnum.Ifc2x3 or .Ifc4 to match the schema of each Instance. The getter then returns that field, and the setter's cast writes into it. The comment about inheritance goes away because it would no longer be true. The same field has to be added across all the sibling profile classes, for both schemas, so they stay consistent. A test should set a profile type through setProfileType and read back the same value from getProfileType for each schema variant. It should also check that the change event still fires.